The jump result failure and success animations divide the screen aspect ratio by a local called `flag` holding 0.5622189. The name says nothing about what the value means. Anyone tuning these scale animations has to guess. The name should show that it is the reference aspect ratio the scaling is measured against.

In `UI_DoTween_JumpResulte_Faile`, the code takes `Screen.width * 1f / Screen.height` and divides it by `flag` (0.5622189f). It then multiplies by 0.9f and uses the result as the base `localScale` of `jumpResult_Faile_Img`. The scale pulse reaches 1.1 times that base. So `flag` is the width/height ratio at which the image sits at 0.9, which makes it the design aspect ratio. The success script uses the same literal without the 0.9 factor, so there the same ratio gives scale 1. I'm renaming the local to `designAspect` in both places and updating the comments that mention `flag`.

A shared constant would remove the duplication, but that means touching more than names. I'll keep each local as it is. The value, the arithmetic and the tween setup must not change. Nothing should behave differently, so there is nothing new for a test to check. At most, a check could confirm that the image scale at the design aspect is still 0.9 for failure and 1 for success. Other scripts that reuse this literal probably still need a look.